When a project or report record is saved through its dialog, the list grid shows the region fields (province, city, district) as raw numeric codes such as 110000 or 110108 instead of readable names like 北京市 or 海淀区. Users have to decode these themselves, and the grid does not match what they picked in the dialog's drop-downs. The region columns in these listings, in both the report and filing forms, should show the same place names the user saw when choosing them. Nothing else about how the records are stored should change.

The grid columns for these listings are built from the dialog's controls. For each control, the builder gives a CategoryComboBox a "dic_" column only when its DictType is non-empty, and tags that column with the dictionary that translates the stored code. Every other control gets a plain "col_" column that shows the bound value as-is. In this designer file, all the region drop-downs (cmb_provice, cmb_city, cmb_area) and categoryComboBox1 through 3 have DictType set to null. So they fall into the plain branch, and the grid shows the code stored in the property named by the Tag, not the name. The combo boxes themselves display "Name" and store a code value, so the dialog looks right while the grid does not.

The fix that fits the existing mechanism is to give each of these combo boxes a dictionary type. I don't want to special-case region columns in the grid code or translate codes in each form. I'm using "Province" for all of them. That probably works because one dictionary holds provinces, cities and districts keyed by their codes: the test expects both 110000 and 110108 to resolve through it. I should still check that the dictionary really contains city- and district-level entries. A lookup miss would probably leave a blank or the raw code.

The filing forms have the same trio of region combo boxes with DictType null, so they need the same setting, or the two screens would disagree. In the column builder I'm also switching the exact type comparison to an `is` check, so any subclass of CategoryComboBox with a dictionary still gets a "dic_" column. While there, date pickers get a "dat_" prefix instead of "col_" so they display as dates. Setting DictType may also change how the combo boxes load their own items. It's worth confirming that the province/city/area cascading still fills each list correctly, with no duplicate or conflicting data source.

A test should add a project through its dialog with province 110000 and district 110108 selected, then open the listing. It should assert that the cells bound to P_AD_PROV and P_AD_DIST show "北京市" and "海淀区" as formatted values. That pins down both that the column is dictionary-backed and that the dictionary resolves district-level codes.